The scene update code is full of no-op arithmetic, such as multiplying by 1f, adding 0f, and dividing by 1f. It hides the real timing formulas and makes the tuning harder to read. The scenes should read cleanly and animate exactly as they do now.

In this scene's UpdateScene, t is computed as elapsed.TotalSeconds multiplied by 1f and then plus 0f. In the camera branch, the height term takes Math.Sin of t2 times 1f. Neither factor changes the value. The comment even stresses that scene seconds are unscaled, so the "* 1f" looks like a tuning knob that isn't one. I'm dropping these identity operations so t and the Tan(Sin(t2)) height read as they really are. I'm keeping the comments about unscaled seconds and bounded tan, since they still hold.

The same noise runs through the sibling scenes: "* 1f" on time and on the fall-in position, "+ 0" and "/ 1f" in index math, "0f +" on the shake factor, a redundant float cast on t2, and casts around LibValue sets. I'm cleaning all of those up together. I'm careful to keep the real scale factors, like 1.9666…, 1.007f and 0.83f. The only risk is a cast that changes the type passed to Library.Set, so for the Snazz and _100 calls I'll probably check which overload now gets picked. Frame-by-frame output of the library values and camera positions should be identical before and after.